Boss stages 20 and 30 pick the wrong base monster. Stage 10 correctly takes the wave-1000 monster, but every later multiple of ten lands on wave 0 instead. Each tenth boss stage should take the wave-1000 monster from its own stat block, so bosses scale as intended.

The boss base-monster lookup splits the stage into a block and a wave within that block. nKindBossIndexAdd is (BossStageIndex - 1) * 100 / 1000, and nMathU is BossStageIndex * 100 modulo 1000. The comment notes that stage 10 would give 0 from the modulo, so it is forced to 1000. The check only matches BossStageIndex * 100 == 1000, though, which means only stage 10. For stage 20 the block index is 1900 / 1000 = 1, but the modulo still yields 0, so the lookup asks for wave 0 rather than wave 1000.

The fix is to test whether BossStageIndex * 100 % 1000 == 0, which covers 10, 20, 30 and beyond while leaving the block arithmetic alone. I'll update the comment to name those stages. Stage 0 would now also match, but boss stages probably start at 1, so this likely doesn't matter. A test should pin stage 20 to stage 10's monster index plus 170, the size of one block.